Printed and exported documents show the wrong unit of measure for item lines, or fail outright, when the item table's unit column is not named like the current language's label. The unit should always come from the Mjera column, whatever the print language calls it.

Right now the row-building code in the Exporter picks the unit cell with `results(j).Item(bTrenutniJezik.MjernaJedinica)`. That looks the data column up by the localized label text used for the header cell. The comment beside it admits this only works if the table has a column named exactly like that label. Once the print language changes, or the label differs from the real column name, the lookup finds nothing and probably throws. The item tables store the unit in a column named "Mjera", so I will read that fixed name and leave the localized label only on the header.

The same pattern appears in the other exporters, so each one gets the same fix. I could instead add aliased columns named after every language label, but that ties the data to translations and is fragile. A test should export a return note (povratnica) whose lines carry a unit and assert that "KOM" appears in the PDF text, independent of language.